The shield booster sets its flags and starts its timer, but the player still collides with obstacles and water patches, and bush hurdles stay active. While the shield is on, the player should pass through all of these. When the timer runs out, normal collisions should return.

At present, activating the shield sets `ignoreCollision` and `Variables.isShieldOn`, disables the booster button, and counts down `timerForIgnoreCollisionBooster`. When the timer expires, `Update` clears the flags, hides the button and resets the timer. None of this touches the physics. Start already gathers `obstacles`, `waterPatches` and probably `bushes`, and helpers `IgnoreCollision` and `DisableTreeHurdles` exist for working on those lists. So the shield is only cosmetic. I will call those helpers when the shield turns on, passing true for ignoring collisions and false for the tree hurdles. On expiry I will call them again with the opposite values, so the on and off paths mirror each other.

Start also needs to call `setShieldBooster()`, probably to restore a shield that was saved as active. I still need to check that this call comes after the collider lists are filled, and that it cannot re-enable the button when no shield is owned. Tests should confirm that obstacles and water are passable and bushes are disabled while the shield is on, and that all three return to normal exactly when the timer ends.